Several UI test classes each carry their own private polling helper (Until or WaitFor) that settles the desktop session until a condition holds. The copies differ in iteration count, settle step and failure behaviour, and their failures say little about what was awaited. I want all these tests to share the session's single waiting mechanism, including waits that return a found value, with failure messages that name the awaited thing.

Today the helpers drift apart. The one in UiTextTests loops up to 100 times with Settle(4) and then asserts the condition. DesignerEditingTests' WaitFor loops up to 200 times with Settle(2). UserPreferencesTests has a boolean Until and a generic Until<T> that returns the first non-null probe result, or else throws a TimeoutException saying only "The condition did not come true." DesktopSession already has an Until(condition, what) that asserts with "Timed out waiting for: " plus the description. So the natural fix is to delete the private copies and call s.Until / session.Until, not to tune each copy. The only thing missing on the session is the value-returning form UserPreferencesTests needs to get the printed .zpl file. I'll add a generic Until<T>(Func<T?> probe, string what = "the condition") constrained to class. It reuses the boolean Until on probe() is not null and then returns probe() again, so timing and messages stay in one place.

One edge case: the probe runs once more after it succeeds. For Directory.GetFiles(...).SingleOrDefault() that should give the same file, because the file has already appeared. Probes whose result could change between calls would need care. Where it helps, I'll pass descriptive what strings, such as "the culture en" and "the printed label", so a timeout says what never happened. The existing tests, run again, are the check that the shared waits still succeed where the local ones did.